The manual mileage capture page, reached from the remote portal's mileage screen through its "manual" link, does not work. A remote company (for example the demo company 1600 with vehicle R16-001) should be able to search for its vehicle, see a clear "not found" message for an unknown plate, enter volume, odometer and description, and accept. The confirmation should show the captured mileage, and the remote movement search should then show the new odometer value. Remote users need this to record odometer readings by hand.

The page class for "~/gasolinera/operacion/kilometraje/kilometraje_manual.aspx" declares its own Protected WithEvents fields for every control on the form. These include Titulo, CBusqueda, BtnBuscar, DatosVehiculos, CVolumen, CKilometraje, CDescripcion, BtnAceptar, the validators, the panels, forma and Cuerpo. The page logic, meaning the search, the grid binding and the accept handler, probably lives in the code-behind class this page inherits from, and that class probably declares the same controls. If so, these fields shadow the base ones. Control wiring fills the page class's fields, while the base class's fields stay Nothing. Its handlers then fail the first time they touch CBusqueda or DatosVehiculos, and any Handles clauses in the base never attach to the instances on the form. I still need to confirm in the code-behind that every removed name is declared there with a compatible type.

The fix I prefer is to drop this whole block so there is a single declaration per control, in the class that holds the logic. The alternative is to keep the fields here and remove them from the base class. That would break the base's references, because the logic cannot see members declared only in the derived class. Renaming or adding Shadows would not help either. I also need to check that no control is left undeclared in the base class, especially HtmlInputHidden fields such as Avance and submi, and CFecha as HtmlInputText.

A test should drive the full flow from the remote portal. It logs in with RFC TRE160101AB1 and access code R16CLAVE, follows LinkManual and lands on kilometraje_manual.aspx. There it checks "No se Encontro Ninguna Vehiculo" for an unknown plate and finds CAMION UNO for R16-001. It then accepts CVolumen 40, CKilometraje 150200 and CDescripcion CARGA and checks the confirmation text. Finally, searching sale 1601 on the remote screen should show value "150200".